Table screens each reach their grids in their own way. Table_SKYOFU overrides tab creation just to keep a TabControl and digs the grid out of each tab page's first control. Another table screen searches the control tree for the first grid. This is fragile and duplicated. Table screens should get their grids reliably and in one common way.

Today Table_SKYOFU overrides CreateTabControl only to hold on to the TabControl in a private field. Its constructor then walks tabs.TabPages and casts page.Controls[0] to DataGridView, skipping pages whose first control isn't a grid. It then turns off AllowUserToAddRows and makes C11 read-only after each data bind. That depends on the tab layout and on the grid being the first child of each page. The table grid helper already keeps its own list of grids, so I'll have it expose them and give the base table form a protected Grids property that passes that list through.

With that property, the constructor loops over Grids directly, and the field, the override and the null check go away. One thing to check is that the base constructor has built the grids before this loop runs, which the old code also relied on. A test should confirm that every table grid refuses new rows and has C11 read-only once data binding completes.